Returning to a picture can make its clock tick faster than once a second. Pressing Back on the picture and other pages opens the main menu, but the phone's own back navigation still runs as well. High scores are lost when the app then closes. All three should behave correctly.

The picture page attaches timer_Tick to the timer inside PicturePage_Loaded. Loaded can fire more than once for the same page instance, so each extra firing probably adds another handler, and the clock then counts several seconds per tick. Subscribing once in the constructor fixes this. Loaded still sets the interval and starts the timer, and the back handler still stops it. I don't want to unsubscribe in Unloaded and resubscribe later, because that only adds more ordering to get right.

Each back handler calls NavigationService.Navigate to MainPage but never sets e.Cancel. The default back action then competes with that navigation. I set e.Cancel = true in each of these handlers, including on the picture page, so only the explicit navigation happens. The scores page adds the new entry to the settings but never saves them. If the app later dies on an unhandled exception, for example after Back on the menu, the scores are gone, so I call config.Save() there. The test should save scores, go to Main Menu, press Back, relaunch the app, and check that the high-score list is unchanged.